The code that builds the XML signature for the AAT tele-service assertion stores each signature element in a variable named noeud, noeud1 … noeud5. Those names say nothing about what each one is: the canonicalization method, the signature method, the two transforms, the digest method, or the reference. Whoever reads or reviews the code has to trace every assignment to check which algorithm URI goes where and in what order the transforms apply. I want descriptive names so the structure can be read at a glance. The signature that is produced must stay exactly the same.

The method currently builds a SignedInfoType by hand. It creates a CanonicalizationMethodType set to exclusive c14n and a SignatureMethodType set to rsa-sha1. It creates two TransformType instances, enveloped-signature first and then exclusive c14n, and a DigestMethodType set to sha1. It also creates a ReferenceType whose URI is "#" plus strID and whose DigestValue is a one-byte zero placeholder that the filter overwrites later. All of these are bound to noeud, noeud1 through noeud5. The generic names hide which object plays which role. That matters most for the two transforms, because their order in the Transforms array is meaningful: the enveloped-signature transform has to come before canonicalization.

I plan to give each local a name that matches its XML-DSig role. noeud1 becomes canonicalizationMethod, noeud2 becomes signatureMethod, noeud5 becomes digestMethod, and noeud becomes reference. For the transforms I'll use transform1 and transform2 and not names tied to the algorithms. Positional names keep the array { transform1, transform2 } visibly in application order, and the comment above it already explains what the enveloped-signature transform does. The ADR signing code has the same mislabeling problem: the variable called enveloppedTransType actually holds the c14n algorithm. I'll fix that there too, so the enveloped transform is named as such and the canonicalization transform gets its own name, and I'll tidy the oddly named X509DataType variable while I'm in that file.

This is purely a rename. No algorithm URI, no order of assignment, no Transforms array order, no placeholder byte and no URI construction changes. The only risk is a missed reference to an old name, and the compiler will catch that because the old identifiers stop existing. The names are locals, so nothing outside the method is affected. signInfoCanon and the KeyInfo section below it keep their current names.

A test should pin down the serialized SignedInfo for a fixed certificate and assertion ID. It should check the CanonicalizationMethod and SignatureMethod algorithms, the reference URI, that the two transforms appear as enveloped-signature followed by exclusive c14n, and that the digest method is sha1. If the output is byte-for-byte the same before and after the rename, the refactor is behavior-neutral. The same check on the ADR path would confirm its transform order still matches its comment.